In EnsurePolymorphicEntitiesDataContainerInputType, the local variable holding the linked entities is named oneCotainerPerEntity. The name is misspelled and misleading: the variable holds the entities, not the containers. It should be given a clear, correctly spelled name so the method reads accurately and is easier to maintain, with no change in behaviour.

The method builds a distinct, sorted list of GQL entities from propertyInfo.LinkedEntitiesWithMutationSupport. It then uses that list twice: once to build the comma-joined entity names for the type description, and once to loop and create one item input type per entity. The local is called oneCotainerPerEntity. That name has a typo, and it also describes the intent from the comment above it rather than what the list actually holds, which is the linked entities themselves. I'll rename it to linkedEntities. That matches the property it comes from and reads naturally in both the string.Join call and the foreach.

This is a purely local rename. The variable is only used inside this method: in its declaration, in the entitiesString join, and in the loop. All three uses have to change together, and nothing outside the method is affected. I'll keep the "Create one container type per entity" comment, since it still explains the loop. No new test is needed. The existing schema-building tests should pass unchanged, because the generated names, descriptions and fields stay the same.